The database backup routines for IncuCyteDB, ArchiveJobDB, UtilityDB and the general BackupDB entry point each pass the same bare number, 116, as the command timeout. This unexplained magic number is repeated four times, so changing it means editing every call and risks them drifting apart. The timeout should be defined once, with a clear meaning, and every backup should use it.

Right now every backup method hands ExecuteBackupDB the literal 116 as its third argument, probably the command timeout in seconds. The number has no name or comment. BackupIncuCyteDB, BackupArchiveJobDB, BackupUtilityDB and BackupDB all repeat it. Nothing is wrong at runtime. The problem is that anyone tuning backup timeouts has to find all four copies and know what they mean.

I'll have all four call sites refer to a single named value, IncuCyteConstants.BackupDatabaseCommandTimeoutSeconds. I'm putting it in the shared constants class rather than in a private const in this class so it sits alongside other IncuCyte-wide settings, where other code can find it if it needs the same timeout. The "Seconds" suffix states the unit at the call site. I need to check that IncuCyteConstants is reachable from this namespace, and whether the constant already exists or has to be added there with the value 116. If it is new, it has to keep 116 so behaviour doesn't change. The assertion in BackupDB on the allowed database names stays as it is. A test only needs to pin down that the constant equals the previous 116 and that each backup method still passes that value through to ExecuteBackupDB.